A slot spin that wins back enough chips can still flag the player as bankrupt. The bankruptcy check reads the balance before the spin's winnings are credited. Players who recover on that spin should not be treated as bankrupt, so the check needs to count the spin's winnings.

After a spin result comes in, the code sets m_SpinData.userWentBankrupt from IsPlayerBankrupt(GetPlayerChips()). The existing comment says that bankruptcy is read before winnings are credited, so a winning spin can still be flagged. The winnings are credited later, in ShowWinnings. I could move the check to run after crediting. That would change when userWentBankrupt becomes available to the auto-spin handling, which follows right after the check and probably depends on it. The smaller fix keeps the check where it is and passes GetPlayerChips() plus m_SpinData.totalWinAmount. I also rewrite the comment to explain why the sum is used.

One edge case needs a look: does GetPlayerChips already include the winnings at this point on any path, such as free spins? If it does, the winnings would be counted twice. A test should cover a spin where chips before crediting are below the bankruptcy threshold but the total with winnings is above it. It should also check that a losing spin with zero winnings is still flagged.